The character love index request only ever fetches the first page of results, because it sends nothing but the character id. Callers need to be able to ask for a specific page so longer love lists can be browsed. Requests that leave out a page should behave exactly as they do today.

Right now CharacterLoveIndexRequest builds its query dictionary with just ValueKey.CharacterId mapped to characterId.ToString(), so the server can only answer with its default page. The code reads a nullable Page, which probably lives on the ServerRequest base class or elsewhere in this class. That needs a quick check to be sure it exists and is settable by callers. I'll add a "page" key to the ValueKey holder next to "character_id" and include it only when Page.HasValue. That keeps the query unchanged for existing callers. Always sending a default page number would instead change request shape and might not match what the server assumes.

The value goes in as Page.Value.ToString(), matching how characterId is stringified. A test should build the request with and without Page and assert the dictionary has only character_id in the null case, and both keys with the right string in the set case.